The shared tree-view helper's methods have names that say nothing about what they do. Call sites in the door group tree, the zone device list, the camera tree and the device group trees all build node headers or tick nodes through these opaque names. Anyone reading or changing those screens has to open the helper to learn what each call means. I want these helpers to have clear, descriptive names at every call site, so the tree-building code reads on its own. The trees must look and behave exactly as they do today.

In this file the door group tree builds every node the same way. It creates a TreeViewItem and sets its Header from TreeViewHelpers.ControlInvoker.DVm1dx7SbGo, passing an icon key, a label and two booleans. The "all" root, the top-level groups and the child groups from the "ParentChild" relation all pass false and true. Door nodes pass true for the first flag and !bAdded for the second, with the icon picked from the door type. The existing comment says a door that is already placed gets a disabled checkbox. So the second flag is probably the enabled state and the first is probably whether a checkbox appears at all. None of that can be read from the name DVm1dx7SbGo.

The root cause is in the helper class, not here. Its members have unclear names, and that spreads to every screen that uses them. Other screens also call a five-argument form, DPO1djIYVIu, which takes a click handler. They call Yff1dtdCLNJ to tick an item and W4Q1sLOOVMr on window load. I'm renaming the header builder to BasicSetCheckBoxControl. The five-argument form becomes an overload of the same name, since both build the same checkbox header and differ only by the handler. The tick method becomes SetCheckBoxStatus and the window call becomes ApplyWindowTheme.

I could add readable wrappers and keep the old members. That would leave two names for one behaviour, and the unclear ones would keep appearing in new code, so a straight rename is better. Merging the two header builders into one method with an optional handler is also possible. An overload keeps every existing argument list valid and has less risk of changing defaults. The overloads differ in arity, four parameters against five, so no call should become ambiguous. I still need to confirm that a null handler passed as a literal, as the device-information root does, resolves to the intended overload.

In this file the change is only to the name. Each call keeps its arguments in the same order. That includes the localized "DOOR_GROUP_ALL" label, clsTreeView.DoorGroupAll as the root's key, and the !bAdded flag on door nodes. The tags, styles and IsExpanded settings around these calls stay as they are. Every caller in the project has to move at the same time or the build breaks. That covers qualified calls like these and unqualified calls inside the helper class, such as the device group builders. I also need a search for the old names in XAML, resources or any reflection-based lookup. This is probably not needed, but it's worth a look before I drop them.

There's no new logic to test, so the checks should pin down that the output does not change. The project must compile with none of the old names left. In the door group tree, group nodes must show no checkbox. Door nodes must show an enabled checkbox when not yet added and a disabled one when bAdded is true. The root must keep its "0" tag. In the zone screen, the device-information root must keep its null handler. Device rows must still fire chk_Click, and already-assigned devices must still come up ticked.